The mini-game pause menu no longer compiles. The enum that names the mini-game kind (Lick_Play, Chord_Play and the rest) is no longer reached as MiniGame.Type. It is now MiniGame.Content, and other mini-game code such as the lick logic already uses that name. The pause menu still refers to MiniGame.Type in four places. These are the piano-keys toggle, the choice of pause animation with or without the tuner button, and the tuner open and close handlers. The pause menu should build against the current naming and behave exactly as before, for both piano and non-piano syllabi.

The pause menu compares MiniGameMain.gameType against MiniGame.Type.Lick_Play and MiniGame.Type.Chord_Play. It does this in PauseScreen, in the clip selection that uses pauseAnimationWithoutTuner, and in TunerOpened and TunerClosed. The sibling lick logic already compares MiniGameMain.gameType with MiniGame.Content.Lick_Play, so the enum is now reached as MiniGame.Content. The old qualifier probably no longer resolves, and that stops the build.

I'm going to change only the qualifier at each of the four comparisons. I won't touch the conditions themselves. The comment in this file says the clip test must be the exact negation of the TunerOpened and TunerClosed test. The clip test is "piano, or not a gameplay game and not Chord_Play". The tuner test is "gameplay game, or Chord_Play and not piano". Both must keep their structure after the rename, or the tuner button and the tuner overlay would fall out of sync. I could add a `using static MiniGame` and write Content.Chord_Play, as the lick logic's imports suggest, but spelling out MiniGame.Content is clearer and needs no new import.

The same rename also affects other identifiers nearby. The lick logic now hooks MiniGamePauseMenu.OnResume_Pressed, where it used to hook MiniGameMain.OnResume_Pressed. I still need to look at how this class declares and raises that event, and whether anything else still refers to MiniGame.Type. There is little to test in behaviour. A compile check is the main one. Beyond that, a test for piano Lick_Play should confirm the piano keys are hidden while paused. A test for guitar Chord_Play outside a gameplay game should confirm it picks the clip with the tuner button and that opening the tuner deactivates the root.